The meter-pairing view model no longer compiles against the current Core domain model. It refers to a blood glucose unit member name that no longer exists, and it imports a support namespace it does not need. It should build again, and the hypo-too-high dialog should still show the value in the user's chosen unit.

In the hypo-value-too-high dialog, the view model checks `_userSettings.BgUnit` against `BloodGlucoseUnit.MilligramsPerDecilitre`. If the setting is mg/dL it uses `BgTargetHypo.ValueInMgdl()`, and otherwise `ValueInMmoll()`. The enum now names its members `Mgdl` and `Mmoll`, so that reference no longer resolves. The graphing state and the entry view model are being moved to the same names, so I'll point the comparison at `BloodGlucoseUnit.Mgdl`. I'll keep the existing `Equals` call and the fully qualified path rather than restyle anything.

The `Core.DomainModel.Support` using appears to be unused, so I'll drop it. I still need to check that nothing else in the file depends on it. The behaviour must not change: the number has to match the unit label from `BloodGlucoseUnitToStringConverter`. A test should set mg/dL and then mmol/L, and assert that the dialog text carries the matching value and unit.